Report rows carry their sequence number (BBXH) and column count (Colunms) as strings, so every consumer has to parse them. Where a value doesn't parse, those consumers either throw or skip it without any notice. These are numbers and should be typed as such everywhere, the test fixtures included, so the data model states what the values really are.

Right now SB_BBMBEntity exposes BBXH and Colunms as strings. Callers cope in different ways. The client does Convert.ToInt16 on BBXH to set a table ID, and the BLL uses short.TryParse and leaves the ID unset on failure. The save paths run Convert.ToInt32 on Colunms before choosing the per-column routine, and the column editor turns a parsed short back into text. So the same value is read inconsistently. My plan is to make both fields short? in the entity and in the service proxy. The ID and column-count consumers already deal in short, so the nullable type fits them with no conversion.

With the type changed, the proxy's setters can't use ReferenceEquals anymore and need value Equals. The hard-coded "12" assignments become 12. The switches now run on a nullable value. A null count matches no case, and a null BBXH leaves the ID null rather than setting it to 0. I still need to check how the sorting by ID behaves with nulls. The test fixture has to build its entity with numeric literals, 7 and 12, and its assertions should pin down the typed values.